The session tests never check auto client reconnection end to end. Nothing confirms that the cookie a client gets when the user logs on to the console is honoured when that client reconnects to a locked console, that a fresh cookie is then issued, or that a wrong cookie still yields an ordinary reconnection. The fixture also has two problems. It registers another trace listener for every test, so log lines repeat. Its teardown drops client connections while the session manager is still running. I want this path covered, and the fixture fixed so repeated tests stay clean.

The fixture constructor picks a free port and, for debugging, adds a TextWriterTraceListener on /tmp/ica_trace.log to Trace.Listeners each time it runs. xUnit builds a new fixture instance for every test, and Trace.Listeners is process-wide, so listeners pile up and each trace line is written once per earlier test. I will give the listener a name and add it only when no listener with that name is registered. That keeps one writer on the file however many tests run.

Teardown currently disposes every TestClient first and calls _sessionManager.Shutdown() after. A client dispose is a dropped connection, and that is exactly the event this new test drives the console machine through: it goes to ConsoleLocked and the stack starts listening for ACR. So during teardown the manager probably still reacts to those drops, and the reactions can overlap with the shutdown. Calling Shutdown() first and then disposing the clients means the drops arrive at a manager that has already stopped. It matters most here because the last client in the new test is left connected on purpose and is cleaned up only by teardown.

The test follows the real sequence. Start listeners, connect with credentials, wait for a session with a nonzero ID, and wait for the console machine to reach RemoteConsoleLoggedOut. Then simulate logon with WtsSessionTable.Logon and a SessionLogon change, and read the cookie the client receives. Next come a SessionLock change to RemoteConsoleLocked, then dropping the client, and the test waits for ConsoleLocked with Stack.ListenType equal to the Acr substate. Reconnecting with the saved cookie must reach RemoteConsoleReconnectLocked with the ACR decision true. It must also deliver a new cookie that differs from the first. After dropping that client the machine must go back to ConsoleLocked with ACR listening. A final connection with a cookie of 64 zeros must reach the same reconnect state with the ACR decision false.

The session-change events have to be raised from the test, and SessionChangeDescription has no constructor the test can call directly. Activator.CreateInstance with non-public binding flags and the reason and session id builds one, which needs System.ServiceProcess imported. The other option is a test-only hook inside the session manager, but that would add production surface only for the tests.

The state names alone do not tell whether ACR was applied. A cookie reconnection and a plain one both end in RemoteConsoleReconnectLocked, so the test must read the machine's decision directly. WinBaseFsm keeps it in the private _bAcrConnection field, and a small helper reads it by reflection. That ties the test to a field name. I accept that rather than widening the class, but if the field is renamed the helper will throw instead of quietly passing.

The test has to be tolerant of timing in a few places. Transitions happen on other threads, so every state check goes through AssertReaches rather than a single read. Logon must come after the machine reaches RemoteConsoleLoggedOut, or the logon event could be handled in a different state. The renewed-cookie check needs both NotNull and NotEqual, because a server that simply resends the old cookie would otherwise pass.